Most of the end-to-end UI tests (E1, E2, E3, E4/E13, E5, E6, E8, E11, E12, E16, E17, E18, E19, E20, E21) are currently skipped with the note that they did not finish within the UI timeout in the last full run (issue #13). As a result the main workflows are not covered: opening, importing, merging, cutting, exporting, backup restore, coded points, break lines, sections, COGO, picking and alignments. These tests should run again and finish reliably on their own and alongside one another, so that the workflows they cover are checked on every run.

Every one of these end-to-end tests carries a Skip attribute that points to issue #13 and says it did not finish within the UI timeout. In each test a LAS or XYZ cloud is loaded and then driven through the desk. The shared cleanup block at the top of the class is run on the desk and does a few things in order. It sets Desk.MessageAnswer to answer No, then walks Program.FileController.CurrentViews.OfType<PointCloudView>() and closes each view. Nothing in that cleanup waits for the background workers.

My guess is that the timeouts come from this gap. Loading a cloud starts work on the WorkerPool: the render, filter, section, project and export workers. Those workers report progress and completion back to the view. When a test ends, or the cleanup starts, while a cloud is still loading, the view may be torn down while a worker still wants to marshal back into it. The next test then inherits a busy worker, or a UI thread that is blocked waiting on it. This would also explain why the tests failed in the full run: a test probably stalled because its predecessor left a worker running.

So the fix belongs in the teardown, not in each test. Before any view is closed, I wait on the desk until none of RenderWorker, FilterWorker, SectionWorker, ProjectWorker or ExportWorker reports IsBusy. I use Desk.WaitFor because it is presumably how the desk already polls while still pumping messages. That matters here: a plain blocking wait on the UI thread would deadlock, since the workers need that thread to report back. I put the wait ahead of setting MessageAnswer and closing views, so that no close-time prompt can race with a worker finishing. I chose waiting over cancelling the workers. The rest of the file does not suggest a cancellation path I could use, and cancelling mid-load could leave the view in a half-built state that the close logic does not expect.

There are some edge cases. If no cloud was loaded, every IsBusy is false and the wait returns at once, so tests that never open a cloud cost nothing extra. If a worker never stops being busy, the wait has to rely on whatever timeout Desk.WaitFor imposes. I need to check that it fails with a clear message and does not hang the run. I list all five workers and not just the render worker, because the export and section tests (E5, E17, E18) start other workers that are likely still running at teardown.

Once the teardown is sound, I can remove the Skip from each of these tests and turn them into plain facts: E1 through E6, E8, E11, E12, E16 through E21, and the combined E4_E13. I will not change their bodies. They are checked as they stand. If one still fails after this, that points to a real defect or a problem specific to that test, not to shared state left over from another test.

For verification, the whole class has to pass in one full run, since running it all at once is what exposed the problem. It should pass across repeated runs too, to show the order of the tests no longer matters. E2_AsciiReaderFeedsEveryXyzPointToTheConverter appears to check the octree's TightBounds directly. It is a good check that the test fixes the point counts and bounds, not just a working UI.